The generated proxy classes in the Menus for Visual Studio Tools dictionary wrapper pass the attach position to `AddEventHandler` under several different spellings. Some use `Pre`/`Post`, others `BeforeOriginal`/`AfterOriginal` or `ScriptBefore`/`ScriptAfter`. These do not all match the `AttachType` values the bridge actually offers, so the wrapper does not build cleanly. Every "run before the original script" and "run after the original script" subscription should use the bridge's single before/after pair. Handlers should still fire on the same side of the dictionary script as before, and the assembly should compile.

In this file, each procedure or function proxy has a pair of invoke events. The add accessor of the first calls `AddEventHandler(value, AttachType.Pre)`, and a comment says pre attachment runs the handler before the dictionary script's own code. The add accessor of the second calls `AddEventHandler(value, AttachType.Post)`, and its comment says the handler runs after the original script has finished. The same pattern repeats for every proxy in the file, so there are many identical accessor pairs.

The trouble is the naming. Sibling files in the same namespace do the same job with other names. One uses `AttachType.BeforeOriginal`/`AfterOriginal`, and another uses `AttachType.ScriptBefore`/`ScriptAfter`. They cannot all be members of one enum with the meaning each file assumes. Probably only one before/after pair is real, and the rest fail to resolve. Everything is being moved to `Before` and `After`, so I'm treating that as the canonical pair. I still want to check the `AttachType` definition in the Dexterity bridge to confirm those are its member names, and that `Pre` and `Post` really aren't members.

I considered adding aliases, such as extra enum members or constants named `Pre` and `Post`, so this file could stay as it is. That would keep the split vocabulary alive, and `AttachType` belongs to the bridge, not to this dictionary wrapper. The simplest fix is to rename each call site to `Before` or `After`. I will map the mechanically: every `Pre` becomes `Before` and every `Post` becomes `After`. The two comments that explain the attach type will be reworded to use the new names, so they don't describe a value that no longer appears. The removal path should need no change. A sibling file notes that removal takes no attach type, but I'll confirm this file's remove accessors look the same.

The main risk is swapping direction by accident. If a before event ends up registered with `After`, it still compiles, but the handler silently runs on the wrong side of the dictionary script. That is worse than a build error. So I'll check every accessor pair, not just search and replace blindly. I'll also make sure no `Pre` or `Post` is left anywhere in the file, not only in the blocks I happen to be editing.

Other files need matching work, and they are being handled alongside this one. The `BeforeOriginal`/`AfterOriginal` and `ScriptBefore`/`ScriptAfter` sites get the same rename. Those files also drop using directives that appear to be unused: `Microsoft.Dexterity.Bridge.DataDictionary`, and the `FieldInfo` and `ModifierKeys` aliases. One form class switches its lookups from `Dictionary.Forms[...]` to `root.Dictionary.Forms[...]`. I probably also need to search the rest of the project for any leftover old attach-type names that the build would otherwise catch one file at a time.

The first test is that the whole project compiles with no reference to the old names. Behaviour matters more. For one representative proxy, attach a handler to the before event and another to the after event. Invoke the underlying script and assert the order: before handler, then the original script, then after handler. Then remove a handler and confirm it no longer fires. A small reflection-based check could also confirm that every before event registers with `AttachType.Before` and every after event with `AttachType.After` across the generated classes. That would catch a swapped pair anywhere in this file.